A connect made right after the app starts, such as auto-connect or quick connect, can run before the account, billing and server list have loaded. The tier rules then decide on incomplete data, and a free-only account may start a tunnel with split tunnelling turned on, even though that feature is locked for the free tier. Connect should always apply the tier rules to loaded data. A free-only account should connect without split tunnelling, and the user's saved preference should stay as it is.

The connect path guards its tier rules with `IsAccountLoaded`. The paywall rule only fires when the account is loaded and there is neither an active subscription nor the free tier. Nothing waits for the account to load first, so a connect fired at startup runs that rule against whatever state happens to exist. The server list is loaded on demand, but only further down, after the exit-location check. That check and the tier rules probably read from `Servers` too, so they can also run against an empty list. I'll move the loading to the top of the method. If the account isn't loaded, I'll await `LoadAccountAsync` and `LoadBillingAsync` together, since they don't depend on each other. If `Servers` is empty, I'll await `LoadServersAsync`. Both happen before any rule runs, and the later on-demand load goes away because the list is already filled.

The second gap is split tunnelling. `SplitTunnelOptions.Enabled` and the apps flag both take `SplitTunnelEnabled` directly, whatever the tier. I'll work out an effective value once: the setting, but off when the account is on the free tier without an active subscription. Both places then use that value. I'm deliberately not clearing `SplitTunnelEnabled` itself, so that a user who upgrades finds their routes and mode untouched. `Mode` and `Routes` still pass through, which is harmless once `Enabled` is false.

For edge cases: if loading fails, `IsAccountLoaded` stays false and `Servers` may stay empty. The existing null-server handling then still applies. The await also adds a delay before a silent connect begins.

Tests should check four things. A connect before loading triggers the account, billing and server loads. A free-only account gets split tunnelling and apps disabled in the tunnel options while the stored setting stays on. A subscribed account keeps its split-tunnel setting. A connect with an already-loaded account and a non-empty list doesn't reload anything.